When you flick a scrollable GUI list and let go, the glide speed after release is wrong. It can overshoot badly, and it reacts to other fingers touching the screen. The release momentum should depend only on the finger that is dragging the list, and it should reflect that finger's recent movement.

In the touch handler of TBGUIScrollable, the velocity bookkeeping sits outside the block that handles the tracked touch. So every touch event updates the ring buffer: a second finger writes into `moves`, and it also changes `prevXPos` with its own `curXPos`. That corrupts the deltas of the dragging finger. A second bug makes it worse. `myVelocity` is never reset before the loop sums the up to five buffered moves. Each event adds the new sum to the previous value and then divides by `movesAmount`, so the result is an exponential blend of old sums rather than a real average.

The fix moves the buffer update inside the tracked-touch block and sets `myVelocity` to zero before summing, which gives the mean of the last `movesAmount` deltas. The buffer is still capped at 5 and `movesIndex` still wraps after 4. I probably need to check where `prevXPos`, `movesAmount` and the buffer are reset when a drag starts, so the first delta isn't measured from a stale position. A test should check two things. First, a steady drag of constant step yields exactly that step as velocity. Second, events from a non-tracked touch leave `myVelocity` and `prevXPos` unchanged.